Closing the main window does not fully release it: its course detail page keeps reacting to pilot-route changes made in any other window. Separately, the results page's list of opponents disagrees with the opponent provider, because it reports the selected row's folder rather than every ticked ride. Both should agree with what the user did, and tests should catch any regression.

The DetailPage constructor subscribes every page to PilotrouteProvider.pilotrouteChanged and never unsubscribes. So a disposed Form_Main's courseInfo page stays reachable through the shared provider and probably still updates its pilotroute field whenever a live form picks a route. I plan to override Dispose(bool) to detach the handler before calling the base. Unsubscribing with a freshly built delegate works, because delegate equality compares the target and the method. To test this, I create and dispose a Form_Main before opening details on the live form. I then assert that the closed form's courseInfo still has a null pilotroute.

getOpponents currently reads SelectedRows and returns only the path column. With MultiSelect off, that is one folder at most. The provider holds a full file path for each ticked ride. I will walk all rows instead and skip any row whose first cell is not true. Using true.Equals also covers null cells. For each ticked row I combine path and file, and I keep the stop at five. The test compares both lists sorted, after the click that brings the provider to five opponents.